The main page of the app no longer builds. It imports model namespaces that the project does not have, so the types it uses for the weekly top-ten list do not resolve. The position list on the main page also has no row layout set in code, so its entries have nothing to render with. The page should compile against the models as they are now organised, and the weekly position list should show its rows. Dead code that reads the weekly rank and no longer fits the page should go, without changing what the page shows.

MainPage opens with usings for JaldaVex.Models.Credentials, Models.Polizza, Models.Utente and Models.UserTopTenClient, as if each were a namespace. From how the page uses them now, UserTopTenClient is probably a type under JaldaVex.Models that holds nested types rather than a namespace, and the other three probably do not exist any more. I will replace the four imports with a static using of JaldaVex.Models.UserTopTenClient, which brings its nested types into scope. One of those is the type with the unclear name bd, which provides LoadDataTemplate. The constructor then sets PositionListView.ItemTemplate to a DataTemplate built from that loader, right after InitializeComponent, so the template is in place before any data binds. I set it in code instead of markup because the loader is a method on that nested type, and the page already builds some parts in code.

showPosition is a private async void method that is probably never called. It reads StatisticsLastWeek.Instance.Position and deserializes Session.ConnectedUser.CurrentUserScore from its ToString() on every call. It shows PositionFlagLbl only for positions 1 to 3, and only when the deserialized score's own Position is not 99999. It writes text such as "3 su 1200 utenti", and it falls back to hidePosition on 99999 or on a NullReferenceException. It mixes two sources of position and relies on catching null dereferences. Rather than repair it, I will delete it and keep hidePosition, which other code may still call. Before deleting it I need to search the project to confirm nothing references showPosition, because any remaining call would fail to build.

Other views change in the same effort to make the project compile. One view gets an explicit Assembly cast on a null argument to FromResource, and its ExpandImg is now a page field instead of a FindByName lookup. Small model holders and two simple pages are added as well. There is no useful unit test for the page itself. The build is the main check, plus a manual look that the position list renders rows. The new Accelerations tests belong to a separate part of this work.